The example host's scripting commands misbehave. "choose" with a multi-word dialogue option, such as "choose I'd like to buy a bike.", passes only the first word, so the option is never found. "reload" saves the current state before reloading, so it can never return to an earlier save. Both break the scripted test flows.

In Session.Run, the "choose" case tries int.TryParse on a[1] and otherwise calls DealershipContent.Choose(a[1]). Because the line is split on spaces, only the first word of a text option arrives, and options like "I'd like to buy a vehicle." or "Never mind." can't match. I keep the numeric branch, and for text I pass everything after the command word: I trim the line, slice past the seven characters of "choose ", and trim again. I don't rejoin a[1..], since that would collapse repeated spaces inside the option. Single tokens like "Back" or "s1_offroad_motorcycle" still go through unchanged.

The "reload" case calls World.Save(savePath) before Unload and Load, which overwrites whatever was saved earlier. A script that saves, changes something, then reloads can't see the earlier save come back. Saving already has its own "save" command, so I drop the save from reload. Tests should check that the multi-word choices open the bike selector, and that reload brings back the saved state rather than the current one.